The GetSize methods in CharacterStats and the other synced types add up their field sizes through a helper class whose method names (bhf, bgw, bho and so on) say nothing. Reviewers cannot check a size sum against its Write order without looking each one up. Each size term should read by what it measures.

Today each GetSize in CharacterStats adds BitCounter.IntBits terms to calls on fv. Each fv method just forwards to SizeTable: bhf goes to PositionSize, bgw to Vector2Size, bho to AngleSize, bix to LayerSize, bhl to DirectionSize. The wrapper adds nothing but an opaque name, which makes terms like the doubled Vector2 term in the first GetSize hard to check. I'm calling the SizeTable methods directly and deleting fv outright. Renaming fv's methods would only keep a redundant layer in place.

Because each wrapper forwards one-to-one, the bit counts must stay exactly the same. The order of terms also stays the same, so they still line up with Write. Deleting fv means every caller has to move over in the same change, including QuestLog, GroundEnemy, ActorState, ScoreRecord and EntityRecord. Other files probably need a search as well, and bgz and bhu map to FloatSize and IntSize. A test should check that GetSize still equals the bits Write actually produces for each message.